The summary row types in BizSpecialSummary (T_Mid_ZD and T_MID_DXCQYZY) are locked into one very large file, and many files across the solution carry using directives for namespaces they don't use. We want the types open to extension from other files, and the stale imports cleaned out.

BizSpecialSummary is an outer holder with no members of its own. Its nested classes T_Mid_ZD and T_MID_DXCQYZY hold the property definitions for the special summary reports, and T_Mid_ZD alone runs past seventeen hundred lines. All three are plain classes, so any added member has to go into this one file. Marking the outer class and both nested classes partial lets other files contribute members under the same names. Callers keep using BizSpecialSummary.T_Mid_ZD and BizSpecialSummary.T_MID_DXCQYZY unchanged. Every other declaration of these classes must also be partial and sit in the same namespace and assembly, or compilation fails. That needs a check.

The file also imports Biz.BasicInformation, which it probably doesn't need, so I drop it. It is only one of many such leftover imports. Across the other files I remove usings such as Biz.Common, DataAccess, Util and Log, and some namespaces like Publish or parameters may no longer exist. The test here is a clean build with no missing-type errors, plus the summary forms still binding these row types.